In ScanPart, finding the type setting for a part's name works, but it juggles a sentinel index and a conditional lookup that are hard to follow. It should be simpler to read, with the same behaviour: a matching entry's setting, otherwise the last setting as fallback.

Today ScanPart sets `index` to `last` (Types.Items.Count - 1) and scans entries 0 through last - 1. For each entry it splits on " - >> " and compares the first part with Part.Name. On a match it records `i`. Afterwards it maps `index == last` to Settings[Settings.Count - 1] and anything else to Settings[index]. A match can only set `index` below `last`, so the sentinel only means "not found". The result is a matched entry's setting or the final setting. The detour through `index` hides that.

I'll start `setting` at the last Settings element and overwrite it on the first match, breaking out of the loop. The upper bound must stay at Types.Items.Count - 1, so the final Types entry is still never compared by name, just as before. With an empty Types list the loop doesn't run in either form and the fallback is used. The lookup still relies on Settings being index-aligned with Types.Items. A test should check three things. A matching name picks its own setting. An unknown name gets the last setting. A name equal only to the final entry's prefix still gets the last setting.